Spawning an insect enemy in the arena moves the spawn point itself to a depth of 14. The spawn point is a shared scene transform, so the spawn point's own z is permanently changed. Spawning should leave spawn points where they are. Only the insect should be placed at depth 14.

Right now the insect branch in ArenaManager writes a new Vector3 with z set to 14f straight into PlayerRandom.position. Then it instantiates InsectPrefab at that transform's position. This does put the insect at the right depth, but it also moves the scene object behind PlayerRandom. Any later spawn that picks the same point, including non-insect enemies, probably inherits z = 14 instead of the point's authored depth. The comment says insects should go to 14 "instead of at the spawn point's own z", which is a per-spawn adjustment and not a change to the point itself.

I'll build the adjusted position into a local InsectPosition and pass that to Instantiate. The InsectAI wiring after it stays as it is. The footstep spawner had the same habit of adding an offset into a transform's position, so that gets the same local-copy treatment. Other spawn branches still need a look for similar writes. A test should spawn an insect and then assert that the spawn point's z is unchanged while the clone sits at z = 14.